Setting the controller's IP address or port throws a null reference when no ETS parameter tree is attached yet. This happens, for example, while a controller is being built before the plug-in has its parameters. Clearing dummy ECGs can also fail when the backing list has not been created. These setters and the cleanup should work whether or not that state exists.

The IP setter stores the new value in _ip and then calls this.ETSParameter.GetWithID with ETS_CURRENTIP_KEY. It does this so the matching ETS parameter's DeviceParameter value is kept in sync. The port setter does the same with ETS_CURRENTPORT_KEY and writes (ushort)value. Both already skip the sync when the lookup returns null or when DeviceParameter is null. Neither checks whether ETSParameter itself is null, so setting an address before the tree exists throws. ClearDummies loops over the field _deviceECGs directly rather than the DeviceECGs property. The property probably initialises or guards the list, so going through it matches how other callers read ECGs.

The smallest fix is to treat a missing ETSParameter like a missing entry: the lookup yields null and the existing p != null check skips the sync. The local value is still stored. I prefer this to creating a tree on demand in the setter, which would hide the real ordering problem. Tests should cover setting the IP, including null, and the port on a controller with no ETS tree, and ClearDummies on a fresh controller. Other files change alongside this, and their tests cover parameter-tree building and description persistence.